The stationary-machine easy app still refers to the old EvvaVik namespaces and to the old generated parameter value names. The shared types for this app have since moved to NessyFE and Dorreren.FE, and the value enums were renamed, so the app no longer matches them. It should build against the new packages again. The encoder navigation page must still report correctly whether encoder 1 and encoder 2 are connected.

The encoder navigation logic imports EvvaVik.EasyApps.Annotations, EvvaVik.EasyAppStationaryMachine and EvvaVikTypes.EasyAppStationaryMachineType, and it lives in the EvvaVik namespace. IsEncoder1Connected and IsEncoder2Connected compare ConnectedEncoder1 and ConnectedEncoder2 against a shared GlbUI_ParametersGlobalEncoderConnectionValues.NotConnected. In the regenerated types each parameter probably has its own enum, GlbUI_ParametersConnectedEncoder1Values and GlbUI_ParametersConnectedEncoder2Values. The business logic already compares against those enums' Ssi member, and there any other value falls back to Other. So I compare each property against its own enum's None and move the usings and namespace to NessyFE. A cast or a mapping back to the old shared enum is not worth it, because the typed per-parameter enums are what the rest of the code now uses.

This is part of a wider rename. The sibling BL, rule and easy-app classes need the same namespace move, with the common types going to Dorreren.FE. Renamed enum members have to follow as well. For example, Encoder1 and Encoder2 fall back to Other instead of None, the reset type NEVER becomes Without, and the SCC auto-reset values become NoSpeed and WithSpeed. Any other projects that reference these namespaces still need a look. A test should pin down that an encoder reports not connected only when its value is None, and connected for Ssi and any other value, with each encoder checked on its own.